The reports test harness never goes through the screens a user touches. It writes a device quick view straight into the workspace properties, saves the report settings itself and calls the sending code directly. So a broken toolbar button, a broken report settings dialog or a report job that never gets scheduled would all go unnoticed. I want the harness to report the device list the way a user does on the workbench, with the email addresses as its only input. The harness should also cope with add-ins that declare no activators.

Today `ShowDeviceView` builds a `Properties` for a device quick view by hand (id, name, type, manager view, device ids, columns, sort column) and stores it in `Configuration.WorkspaceProperty`. It then constructs a `WorkbenchForm` without ever showing it. `SendReport` creates a `ReportSettingsValue`, saves it through `ReportMemoryDB` and calls `ExportData.SendDataByReport`. Every step the user would take is skipped. The test can pass while the real path is broken: the selection, the "add manual view" button, the counter report settings dialog and the scheduling its OK does.

I'll replace both methods with one, `ReportTheDeviceList(emailAddresses)`, that drives the workbench itself. It registers the neutral strings and points `WorkspaceProperty` at the workspace's `workspace.xml`, which probably lets the workbench find its labels and the workspace's own settings. Then it shows the form and selects the `Device|DeviceInfo_MV_General` manager view. It selects all devices and clicks the `DeviceInfo_AddManualView` toolbar button, then `AddCounterReport`. Last, it runs whatever the dialog's OK scheduled, by triggering every job key in the default Quartz scheduler. Faking that last step would defeat the purpose, because the point is to prove the dialog really schedules a job. Calling `SendDataByReport` again would also bypass that proof.

Two pieces of timing need care. The toolbar follows its conditions on a periodic update, so a button may still be disabled right after the selection. A small `ClickToolbar` helper finds the `ToolbarButton` by id among the form's tool strips. It then pumps `Application.DoEvents` with short sleeps, up to 30 rounds, until the button is enabled, and then clicks it. The second issue is that the report settings dialog is modal, so `PerformClick` on `AddCounterReport` won't return until the dialog closes. To answer it, I start a WinForms `Timer` before the click. Its ticks run inside the modal loop. Each tick looks among `Application.OpenForms` for a form whose type name is `DevicePropertiesReportSettings`, stops the timer, fills `tbEmail` and clicks the form's `AcceptButton`. I stop the timer again after the click in case it never fired.

Edge cases: `Single` throws if the button id is missing or duplicated, and that is a clear failure I'm fine with. If a button never becomes enabled, the click probably does nothing and the later assertion fails instead. Matching the dialog by type name avoids referencing that add-in's assembly. Triggering all jobs assumes the fresh test workspace holds only the job this dialog scheduled, and that still needs a check. `.Wait()` only waits for the trigger itself, so the caller probably still has to wait for the mail to arrive.

`Open` currently calls `AddInTree.GetTreeNode("/Fenvevo/Activators")`, which likely fails when no loaded add-in defines that path. I'll ask for it with `false` and treat a null node as an empty codon list. `Open` also needs to remember the workspace path for the new method. The test that used `ShowDeviceView` and `SendReport` has to switch to the new call, and the workspace it prepares must already hold devices. The new `using` lines cover WinForms, LINQ and the workbench types.

The test should pin down that a mail reaches the SMTP stub on the given port, addressed to the addresses typed into the dialog. It should also check that the mail carries the devices that were selected.